The configuration reader in the SOLMEREN configuration module has identity projections like `.Select(x => x)` scattered through its XML queries. They add noise and make the loops over host items and plug-ins harder to read. Tidy these queries so the code reads plainly, without changing what gets loaded or how errors surface.

When the reader walks the XML, it iterates the Item elements under the first HostConfiguration, every PlugIn element, and the Item elements inside each plug-in. Each query carries a `.Select(seg => seg)`, `.Select(hseg => hseg)`, `.Select(pseg => pseg)` or `.Select(nex => nex)`. These return each element unchanged, so they only add an extra enumerator layer and clutter. Dropping them gives the same sequences in the same order. `First()` still throws when HostConfiguration or a Key is missing, exactly as before. I could go further and use `Element("Key")` or look up Value by name, but that would change behaviour: Descendants searches deeper than Element, and the comments say the value is taken positionally from `key.NextNode`. So I leave those semantics alone, including the duplicate-key throw noted in the plug-in loop. This is a purely mechanical cleanup.

Nothing else in the file needs touching. A test should load a sample configuration with a host Item and a plug-in with Items and confirm the same keys and values come out. It should also confirm that a missing Key or a repeated key within one plug-in still throws.